The statement form's recalculation gives wrong results, and some of its controls do not work. Clicking a CALLAZA_BR button never opens the CALLAZA_FZDDPH detail form. Formulas that use the paired "Z" items pick the wrong item or leave a stray "Z" or "1" in the expression. Changes are detected against the old snapshot rather than the value currently on screen. If recalculation fails, the form stays frozen. Please make these buttons open their form, make formulas evaluate correctly and detect real changes, and leave the form usable after an error.

Start with the item-press handler. It cuts the first 6 characters of the UID and compares them with "CALLAZA_BR", which is 10 characters long, so the test can never pass and the CALLAZA_FZDDPH form never opens. I will use an ordinal StartsWith on the full prefix. The row key is then read from position 9, where it used to be read from position 5. The new key keeps the final "R" of the prefix followed by the rest of the UID. That is probably the row naming the detail form expects, but I still need to check it against how callaza_i_sRiadok is used there.

In CALLAZA_m_PrepocetHodnot the Z pairing is wrong. The code appends "Z" only when the input UID has no "Z" anywhere. Every UID starts with "CALLAZA", which already contains a Z, so CALLAZA_ER40 is never mapped to CALLAZA_ER40Z. Checking EndsWith("Z") gives the intended rule, both in the ItemINZold lookup against callaza_i_dtValuesItemsOld and in the ItemINZ lookup in CALLAZA_p_Items. If an input UID itself ends in Z, it now pairs with itself, and that matches the comment.

The placeholder order has a related bug. ItemIN is replaced before ItemINZ, so every "ItemINZ" token becomes the ItemIN value followed by a literal "Z", and the ItemINZ branch almost never matches. The existing comment even describes this side effect. The fix is to replace from longest to shortest: ItemINZold, ItemINold, ItemINZ, and only then ItemIN. I will also rewrite the comment, because the note about "value followed by Z" stops being true. In the Subst loop the Z form is already replaced before the bare name, which is correct, but a "1" is appended to the Z value. That digit changes the number that gets evaluated, so I will drop it and keep the order.

Change detection reads dIzolovanaHodnota from sItemOUTold, the snapshot taken before the waves started. Because of that, a formula whose output is unchanged in this wave but differs from the snapshot still counts as changed and keeps feeding later waves. Comparing against CALLAZA_p_Items[sItemOUT].CALLAZA_p_ValueConverted, the value shown before this formula ran, fits the wave loop better, and I will turn the comment around to match. That value is converted text, so Double.Parse depends on the US culture set in CALLAZA_m_NacitanieHodnot, just as the snapshot value did.

The form is frozen for the whole calculation, and any exception skips Freeze(false) before it is rethrown. A flag set right after Freeze(true) and cleared right after Freeze(false) lets the catch block unfreeze only when the form is actually frozen. I considered a finally block instead, but the normal path already unfreezes and then calls Update before clearing the status bar. A guarded unfreeze in the catch keeps that order and avoids unfreezing twice.

Tests should cover these cases. A CALLAZA_BR button opens the detail form with the expected row key. A formula using ItemINZ for CALLAZA_ER40 reads CALLAZA_ER40Z and contains no leftover "Z". A Subst Z item contributes its bare value with no trailing digit. An output equal to its current value counts as unchanged even when the snapshot differs. An error thrown in the middle of a wave leaves the form unfrozen and still reports the CALLAZA_m_PrepocetHodnot prefix in the message.